Serialized string values come out backwards. Ordinary, valid text is written base64-encoded between markers, while strings containing characters that are not valid in XML are written as raw text and can produce malformed output. Only values that are not valid XML should be encoded, and plain text should stay readable.

Right now the write path in WriteXml checks global::Xml.XmlHelper.IsValidXmlString(this._value). When it returns true, the value is wrapped as XmlBase64Suffix + base64 + XmlBase64Suffix. When it returns false, the value goes out as plain text. The comment describes the same inverted behavior. So every normal value gets encoded without need, and the values that cannot legally appear in XML are exactly the ones emitted unescaped. I'll negate the check, so encoding happens only when IsValidXmlString returns false, and fix the comment to match.

ReadXml decides by looking for the marker at both ends, not by calling IsValidXmlString, so the read side probably needs no change. There is one edge case to check. A valid plain value that happens to begin and end with the marker would now be written as plain text and then wrongly decoded on read. The null path still writes an empty string. Tests should round-trip a normal string and check it is stored as plain text. They should also round-trip a string with invalid XML characters and check it is stored marker-wrapped and comes back unchanged.